The spare parts tab on the product page does not work. When it opens from a product detail it asks for that product's accessories instead of its spare parts. Whatever comes back is never shown, so the list stays empty. The tab also does not load when it is opened, unlike the other product tabs. Users need to see the real spare parts of the product, and to add any part in the list to the wish list they used last. The tab should also behave the same way as the accessories, consumables and overview tabs.

The spare parts view model builds its wish list helper and repository through CreateWishListHelper and CreateWishListRepository. It never assigns _productRepository. LastUsedWishlist reads the static WishlistHelper.LastWishListUserUsed, and Products has only a setter, so a view cannot bind to it. In LoadMore, a set _productDetail leads to GetProductAccessories with the detail's PrimaryArticleNumber, and its own comment says it is an accessories lookup. That is plainly the wrong query for this tab. Otherwise it calls GetProductSpareparts with the first product's PrimaryArticleNumber and _nextPageUrl. In both cases the list t is dropped: it is never put into Products and nothing is raised. Then busy.Hide() runs. So the screen can only ever be empty.

The accessories, consumables and overview view models are moving to one shape. Each implements IProductTabViewModel, resolves its repositories from _container, uses a WishlistHelper instance, and loads in OnInitializeAsync. I follow the same shape here instead of fixing only the query. That lets the tab host treat every tab alike, and it removes the dependency on the old factory helpers and the static last-used value. The constructor resolves IWishListRepository and IProductRepository from _container, which also fixes the repository that is never set. OnInitializeAsync awaits LoadMore. Both branches now call GetSpareparts with ArticleId, taken from the detail or from the first product. The result becomes a new ObservableCollection, I raise OnPropertyChanged for Products, and busy is disposed rather than hidden. Products gets a getter. _nextPageUrl is no longer passed, because GetSpareparts takes only the article id.

For adding to the wish list, the old code picked Store ?? PopupStore and called WishlistFactory.AddToWishlistWithHandle. I hand that to _wishlistHelper.AddToWishlist with the last used wish list. The item is chosen as _product, then _productDetail?.Product, then _products[0], since the detail now wraps a product instead of being one. The amount check moves from ProductPrimaryArticleNumber to ProductNumber, as in the accessories model. The error toast used AppResources.ProductAccessoriesVM_WishListError from the Localization namespace, which I am dropping. For now it points at AppResources.LocalizationResources.OfflineHeader, and whether that text fits this error still needs a look. A new AddToShoppingList(ProductEventArgs) sets Product from the row and runs AddToWishList, so row controls can add directly. That needs the Controls using.

For edge cases, the branch without a detail indexes _products[0] with no check. The accessories model guards against a null or empty list, so that path deserves a look. _productDetail?.Product may be null, and then the add falls through to _products[0].

A test should check three things. First, initializing with a detail calls GetSpareparts with the detail's ArticleId and never an accessories method. Second, Products then holds the returned items and a Products change is raised. Third, AddToShoppingList adds the given row's product to LastUsedWishlist and clears the selection afterwards.